Tag and sorting-layer names such as "GameController", "Player", "MenuIcon", "BallTrail" and "Scoreboards" are written as raw string literals in many scripts. A typo or rename fails silently at runtime. Each name should be defined in one shared place and referenced from there.

In BallKicking, Start looks up the game controller with FindWithTag("GameController"). The click handler raycasts under the mouse and checks the hit object's tag against "Player" before storing the local click offset. The same literals appear in the bounce and speed sound scripts and in ExecutePowerUp. PauseWhenTouched compares against "MenuIcon", and the sorting-layer scripts assign "BallTrail" and "Scoreboards". A misspelled string here compiles fine and just fails to match. Symptoms would include a null controller or an ignored click. I want one static class of constants that every script uses. I'm not using Unity's CompareTag, because that would change the calls and not centralize the names.

The constant values have to match the tags and layers defined in the project settings exactly. Behaviour should not change. Existing tests or play checks should still find the controller, register player clicks and collisions, detect menu-icon taps and draw trails and scoreboards on the right layers. Comments that name the tags can stay as they are.